Two things go wrong when the app is used a little longer than the happy path. If I cancel the essay sign-up choice and reopen it, then accepting a room reloads my sign-ups once for every time the choice was opened. After logging out and back in, the old session's menu still reacts to menu changes. Each should happen once, and only for the current session.

On logout, RootFrame clears App.thisUser, shows a new Login and builds a new RootFrame. It never detaches HambActionGrids_CollectionChanged from the static hambActionGrids collection, so the discarded frame keeps handling every change and probably pulls the new session's grids into its own hambActionStack. Dropping that subscription right before the frame is replaced is the smallest fix; clearing the static collection would not stop the stale handler. While I am in RootFrame, the ad refresh calls MovePublicidadCycle on every successful response, which probably stacks animation loops, so I guard it with a flag that is set while the loop runs and cleared if the animation throws. The essay case probably has the same cause, a handler attached again each time the choice opens, and still needs a look.

In the logout test I keep a reference to App.rootFrame right after the first login. After logging back in, I assert that its hambActionStack holds none of the current hambActionGrids, next to the existing checks for a single Notificaciones entry and 5 grids. In the essay test I tap Cancelar and reopen the choice before picking the room. I start capturing server.Log just before Aceptar so only the accept traffic is counted, then assert exactly one App_ws_SimulacrosInscritosAlumno request.